The heavy glass parts calculation still reads its parts table, unit BOM, serial number and hinge/pivot choice from the old heavy glass module. The heavy glass state now lives in the shared Pacific module, and the unit BOM and serial number are shared globals. The calculation should price against the same parts table, write to the same unit BOM, and follow the same door type setting as the rest of the heavy configurator. Otherwise heavy glass quotes either fail to build or are priced and numbered from stale state.

Today every reference in this calculation goes through an `mHeavy.` prefix. `addBomItem` walks `mHeavy.HeavyParts` to find the first row whose column 0 matches the part number. It adds Qty times column 4 to the running `price`, and computes the discounted unit price from `mHeavy.unitBOM.Discount`. The BOM builder creates `mHeavy.unitBOM` from `mHeavy.SerialNum`. `setHardwareItems` uses `mHeavy.Hng_Piv` to choose between `addHinges` and `addPivots`. Several places attach sub-BOMs to `mHeavy.unitBOM`: the stock door lite, the custom lites, the transoms, the left and right panels, and the hardware.

The heavy members have been folded into `mPacific`. The frmHeavy validation and `mHeavyGlassCalculation` now test `DrType = DrTypes.Hinge/Pivot` instead of `Hng_Piv = HngPiv`. The parts table this code should read is `NS_Parts`. `unitBOM` and `SerialNum` belong to `mGlobal`, not to the heavy module. If this file keeps its current references, it points at members that probably no longer exist on the module it means, or at a separate copy that nothing else fills in.

The code suggests two ways to fix this. I could rewrite every `mHeavy.` reference as `mPacific.`, or I could alias the name at the top of the file. The alias `Imports mHeavy = QE_Creator.mPacific` leaves the dozens of `mHeavy.optNORREVO`, `mHeavy.optGlazedKD`, `mHeavy.HngBack` and similar references as they are. It also keeps this file readable as the heavy side of the code. So only the members that really moved elsewhere need editing. `unitBOM` and `SerialNum` I name explicitly through `mGlobal` rather than reaching them through the alias. They are shared across product lines, and writing `mGlobal.` makes that plain.

Pricing rules stay the same. A zero quantity still exits early. The first matching row still wins. The running total still uses the undiscounted column 4. The line price is still column 4 times Discount, rounded to 2 places. A part number with no row still gets a zero-price line and sets `hasMissingPart`. Discount is now read from `mGlobal.unitBOM`, so the BOM builder must assign `mGlobal.unitBOM`, and the customer discount on it, before any `addBomItem` call. The assignment order stays as it is now: clear, construct, set the discount, then add hardware. The comments that name the table must say `NS_Parts` so they do not send readers to a table this file no longer reads.

There is more to check beyond this file. Every member still reached through `mHeavy.` has to exist on `mPacific`. That covers `optGlazedKD`, `optNORREVO`, `optNoStockDoorLite`, `optExcludeHinge`, `HngBack`, `doorHeight`, `optSettingBlock` and `settingBlocks`, and probably more. `optNoStockDoorLite` is declared in the new heavy partial of `mPacific`. The others still need a look. The stock door branch relies on `SerialNum` for its "STKDR-" name, and the hardware and unit BOM rely on it for "HRDWR-" and "SHWD-". I also have to confirm that `NS_Parts` is loaded with the same column layout: description in 1, column 3, list price in 4, column 5. Otherwise `bom.addItem` receives shifted fields.

A test should pin these cases down:
- A known part number is priced from its `NS_Parts` row, with the running total at list price and the line price discounted and rounded. Using the documented example, 12.345 at 0.8 gives 9.88.
- A zero quantity leaves the BOM and price untouched.
- An unknown or empty part number adds a zero-price line and sets `hasMissingPart`.
- With `DrType` set to Hinge, hinges are added and pivots are not, and the reverse for Pivot.
- The unit BOM and hardware BOM names carry `mGlobal.SerialNum`.